The game code no longer compiles. The suit and play-direction enum members are now spelled differently: Spades, Diamonds, Hearts, Clubs and None for suits, and WITH_CLOCK for the clockwise direction. Some namespace imports that the code relies on have also gone away. The game class, and the cards, AI and trump-selection code, must use the current names so the project builds again.

The game class counts the current variant's deck by reading novaSystem.curVariant.deckCards with Suit.Color.SPADE, DIAMOND, HEART and CLUB. It also checks novaSystem.playDirection against NovaEnums.PlayDirn.Clwise. Neither spelling fits the enums as they stand now. Those use Spades, Diamonds, Hearts, Clubs and None for suits and WITH_CLOCK for clockwise. The file also has using lines for CGN and CGCardOrg, which probably no longer resolve, so I drop them rather than leave broken imports. Other files have the same drift. Card uses CLUBS/SPADES and Scene_Game.GameUIMode. LCAIMove uses restriction names like BREAK_TRUMP and HIGH_SAME. AlertSelectTrump has suit constants and leftover LC* imports. All of them get renamed the same way.

This is a rename only. The deck-count sum still covers all four suits, and the UI-position branch keeps its structure, so behaviour should stay the same. One thing needs a look afterwards. LCAIMove loops from Suit.Color.Clubs to Hearts with <=. That loop assumes the enum's numeric order is unchanged, so I need to confirm Clubs through Hearts still spans the four suits. The test to pin down is a clean build, plus a check that the deck count and position mapping give the same results as before.